When a customer/terminal record is saved, the province stored on it is wrong. The selected province is not saved. Instead the record ends up with whatever area entry matches the domestic/overseas value (param.area), or with nothing at all. The city is saved correctly, so records end up with a mismatched or empty province next to a valid city. The saved province should be the one the user picked, so that location data, filtering and reporting by province are reliable. The controller file's using list also carries many unused namespaces that should be cleaned out.

In the save path, custData.AreaId is set from param.area, which the comment calls 国内外, the domestic/overseas flag. Province is then resolved by looking up areaData with w.Id == param.area and taking the first Id. City is resolved the same way but with param.cityId. So the province lookup is keyed on the wrong field. It looks like a copy slip from the AreaId line just above it. The province the user actually chose is ignored.

The fix is to key the province lookup on param.provinceId, the same way City uses param.cityId. I'll keep the existing Where/Select/FirstOrDefault shape. If provinceId doesn't match any area entry, FirstOrDefault still gives the default value, as it does for the city. So an unknown id leaves Province at that default and raises no exception, the same as today's behaviour for city. I'm not changing AreaId. It should stay the domestic/overseas value. I still need to confirm that the param DTO really carries a provinceId property and that the front end sends it.

While I'm in this file, I'll remove the using directives nothing references, such as the ErpDtos, BomDto, EmployeeDto, OrderDto and ProductCenterDto namespaces, the ParamModel alias, and the Escher parser import. The build confirms whether any of them were still needed. A test should save a record whose area, provinceId and cityId all differ, then assert that Province equals provinceId, City equals cityId and AreaId equals area.